When a grid's rows are saved to a table, a column of SQL type text has no type rule in the grid save. Its value, including spaces, commas and single quotes, should end up in the table exactly as typed. Today nothing checks this case.

BewaarDataGridViewAsync2018 takes a table name and a ZendatixDataGridView and writes the rows to that table. For each column it probably looks at the column's SQL type to decide how to quote or convert the value. A plain "text" column probably has no rule of its own. I still need to check what the fallback does with it. If the value is dropped, left unquoted, or its quotes are not escaped, a sentence like "Twee woorden, en een 'quote'" is either lost or breaks the statement. Other tests in this file probably cover the types that do have rules, not this one.

I am adding a test rather than another special case. It creates BSccTmTestA with an int key and a nullable text column and binds a DataTable with one row to an auto-generated grid. The grid sits on a shown Form so that it really builds its columns. The test awaits the save through Wacht and checks that it returns true. It then reads the value back with a scalar query and compares it exactly, so that spaces, the comma and the single quotes are all pinned down.